The friction identification dialog under the winder tension technology application does not compile. Its designer code sets the picture from a resource class under the WinderTension namespace and sets each parameter control's LanrovelLayout through layout-profile member names that other dialogs spell quite differently. The dialog must build and open again, showing the same friction identification picture and the standard label/value/unit arrangement for every parameter control. Its designer code should also match the other Devicei900 dialogs, so the designer can load it and the build stays clean across the project.

Today the InitializeComponent code for this dialog does two things that do not line up with the rest of the Devicei900 dialogs. It loads pictureBox1.Image from Lanrovel.ParameterDialogs.Devicei900.TechnologyApplication.WinderTension.Resource.Friction_identification_1175x400. It also sets LanrovelLayout on eight parameter controls (0x5052 subs 038 to 042, 0x5051 sub 001, 0x6077 sub 000 and 0x606C sub 0) to either LayoutResolver.LayoutProfile.maxmtrContro2 or LayoutResolver.LayoutProfile.maxmtrContCom. Those two member names are unclear to me. The sibling dialogs use completely different paths for the same property: ParameterControlLayout.KryptonComboBoxLayoutLabelLeft, EditControls.LanrovelLayout.Right, and ParameterToolbox.LanrovelLayout.LabelValueUnit. No single type can satisfy all of those, so most of them probably do not resolve. That explains why the dialog does not build.

The image reference has the same kind of problem. The other dialogs I am touching already point at Lanrovel.ParameterDialogs.Devicei900.Resource: the length counter, winder and unwinder pictures, and the trimming image that used to go through Properties.Resource. I will point Friction_identification_1175x400 at that same shared class. Whether that resource really exists there under exactly that name still needs a look in the resx before I rely on it, because a missing property would just move the compile error.

For LanrovelLayout, I considered introducing one real enum and mapping every odd name onto it. The problem is that I cannot tell reliably what maxmtrContro2 or maxmtrContCom were meant to select. The other dialogs are settling on plain integers, with 1 for the combo-box-style controls and 3 for label/value/unit controls. The property is therefore probably integer-typed in the toolbox control, and I will confirm that. Every control in this dialog is a numeric parameter display, and three of them are read-only (AllowEdit false on 0x5051 sub 001, 0x6077 sub 000 and 0x606C sub 0). Value 3 matches what the other dialogs use for LabelValueUnit and Right, so all eight controls get 3. A named constant would read better. Still, the designer rewrites this code freely, and a literal keeps the file consistent with its siblings. Naming the values can be a separate cleanup across the toolbox.

There is one edge case. maxmtrContro2 and maxmtrContCom may once have meant different layouts, so collapsing both to 3 could change the look of 0x5051 sub 001 and 0x5052 sub 042. Those two controls keep their resources.ApplyResources call and their ParameterId, so position, size and binding stay the same. Only the internal arrangement of label, value and unit is affected, and I will check it visually once the dialog opens. The integer also has to be within whatever range the control accepts, so I need to read how the setter handles unknown values.

Other places need the same treatment. The winder dialog, the winder tension length counter dialog and the electronic gearing dialog get matching edits, and further dialogs probably have the same stale references. I should search the Devicei900 project for any remaining TechnologyApplication.WinderTension.Resource, Properties.Resource and LayoutResolver usages. If the per-folder Resource class becomes unused, it can go afterwards, but only after nothing references it.

A test should confirm that the project builds and that this dialog can be constructed. After construction, pictureBox1.Image should be non-null and each of the eight parameter controls should report LanrovelLayout equal to 3. Opening the form in the designer without errors is a useful manual check as well.